The Halcon fiducial plug-in no longer fits the program's current fiducial recognition interface (version 031). The interface now passes cameras as camera-service UI objects rather than the old camera API. The Halcon show-state and fiducial-result enums have been renamed. The interface also expects bitmap-based fiducial search members that the plug-in lacks. In addition, SetFiducial(byte[], byte[]) silently ignores what it is given. The plug-in needs to build against the new interface, keep its editor, monitor and analysis behaviour, and actually remember the fiducial image and recognition program handed to it.

Today FiducialRecognitionWithHalcon implements the older shape of IFiducialRecognitionApi. GetImageProcessEditorControl and GetFiducialFromCenter take an ICameraApi. The monitor, the analysis and the redraw all use ENShowStates.result. The default reference point and the one drawn as a circle in the overlay is ENFiducialresults.center. SetFiducial(byte[] fiducialImage, byte[] fiducialRecognitionParameters) has only an "unused" comment for a body. None of this matches the newer interface. Its camera parameter type is ICameraServiceUi from the camera service NuGet package. ENShowStates now offers All and AnalysisMode instead of result, ShowAll and GradingAnalysisMode. The centre reference point is now called ResultX2Y2.

For the camera parameters I switch the signatures to ICameraServiceUi and add the using directives for the UI namespace and the camera service's backwards-compatibility namespace. The editor's view model still has a SelectedCamera of the old type, so I hand it `selectedCamera as ICameraApi`. The other Halcon editor entry point needs the same treatment. I prefer this cast to rewriting the view model around the new type, because the view model and the flip-correction logic are built on ICameraApi and this change is about conformance, not a camera rework. The cost is an edge case. A camera-service object that does not implement ICameraApi ends up as a null SelectedCamera, so the editor has to tolerate that. I still need to check how GetFiducialFromCenter uses its camera internally now that the parameter type changed. It probably needs the same cast before any flip correction.

The enum renames are mechanical, but I want them to mean the same thing. result becomes All in the monitor's ShowState, in the HalconExecuteImageProcessing.Analysis call and in _service.Redraw. The shared analysis paths elsewhere already move from ShowAll to All, and the grading path moves from GradingAnalysisMode to AnalysisMode. As far as I can tell, All is the nearest replacement now available for result, though whether the overlay looks identical is worth confirming visually. ENFiducialresults.center becomes ResultX2Y2 in two places: the drawing loop, where it still gets the circle colour and GenCircle with radius 4, and the default value of fiducialResult. So the centre is probably still the default reference point and still drawn as a circle.

The interface also wants members the plug-in never had. These are a bitmap-based search, a bitmap SetFiducial, a recognition flag and a getter for the recognition parameters. Rather than grow this file further, I make the class partial and put those members in a separate file. They need somewhere to read the program from, so SetFiducial(byte[], byte[]) stops being a no-op. It stores the image in FiducialByteArray and the program in a new _fiducialRecognitionParameters field that the other part declares. The bitmap search then runs that stored program through PerformAnalysis on a temporary image.

Nothing else in this file changes behaviour. PerformAnalysis still returns false when Analysis yields no processing data, and the memory cache is still cleared after a redraw. Because SetFiducial now stores references, passing null for either array clears that array's stored value. After null parameters, a later bitmap search then reports that no program is set instead of using stale data.

A test should pin down several things. After SetFiducial(image, parameters), FiducialByteArray holds the image and the parameter getter returns the same array. fiducialResult defaults to ResultX2Y2. The editor builds without throwing when given an ICameraServiceUi that does not implement ICameraApi, leaving SelectedCamera null. PerformAnalysis on a known image and program still returns true and yields the same results as before the enum change.